The event tests cover the TV ad path, where no network has an ad and the reward still comes. They never check what happens when a returning player reaches home. That player is past the first tutorials and has read the announcements. On that home start, the pure ad's banner should sit at the foot of the screen and the interstitial should be requested once, with its popup opening and showing the right title. Closing the popup should dismiss it. Without this, a regression in the home-start advertising could ship unnoticed. The existing TV-ad checks must keep working in the same test.

Right now the TV ad test makes a new user, fetches the GlobalObject, builds a fake TV object and records the server call count just before tapping. Nothing exercises the home scene's start, so the pure ad banner and interstitial flow go untested. The home setup helper lives in TutorialTests as a private static method. I want to reuse it rather than rebuild the home scene objects by hand, so it needs to become internal.

The interstitial and announcement popups probably only appear for a player in a certain state. So before entering home I set tutorial flags 0, 1 and 2 through StaticDataLoader.GetTutorialFlagNameById. I also mark every DataInformation entry as read, so the announcement popup doesn't take precedence. I reset the pure ad request count by adding its negative, so the run looks like a fresh launch of the app. Then I record the server call count and call home().

The test should pin down several things:
- exactly one "ad/get_pure_advertisement" call since that mark;
- a PopupPureAdvertisement opened whose LabelTitle text equals DataPureAd.GetInterStitialPureAdData().mTitle;
- the BannerManager's PureAdBannerAnchor/Banner sprite active, with its spriteName equal to the first banner data's mAdId.

Closing the popup with OnClickClose and running until it is destroyed keeps it from interfering with the TV flow that follows. Folding this into the existing test, and renaming the test to say so, avoids duplicating the setup. The TV section then just reassigns `from` instead of declaring it, so its call counting starts after the home start's requests. One open point: whether the home start leaves other popups or state that affect the TV reward. The remaining assertions should show that, and I still need to check it.